Logging subject names are inconsistent across the codebase. The same general-purpose category appears as LogSubjects.GENERAL, Default or Undefined depending on the file, and other values mix shouting-case with PascalCase. We want one consistent PascalCase set of log subjects, and the same cleanup for related enums such as the value types, so call sites read uniformly and log output groups under predictable categories.

In this repository class, four catch blocks log through LogHelper.WriteDebug or LogHelper.WriteError with LogSubjects.GENERAL. One is in the path that returns (ovBaseDef, false). One wraps the currentButtonLayout.Add call. One is in the block that returns userDef. The last is the CALayout JSON deserialization, which logs the offending layoutStr. Elsewhere the same catch-all purpose is spelled LogSubjects.Default or LogSubjects.Undefined, and constants like REPO_SERVICE and ProgrammingError sit beside PascalCase members. Renaming the members and folding the synonyms into a single General entry is cleaner than keeping aliases. Aliases would leave the ambiguity in place and invite new call sites to pick the wrong one.

In this file the edit is purely mechanical. Every GENERAL becomes General, and the messages, exception arguments and Debug-versus-Error levels stay exactly as they are. Since the enum members are being renamed, every reference across the projects has to move together or the build breaks. That includes AlfaValueType (REF_CARR to ReferenceArray, STRING to String) and AlfaViewType usages. I still need to check whether anything persists or compares subjects by name, for example log filters or config, because the string form changes. A compile plus a quick check that log entries land under General is the meaningful test.